Two flags on the internal chart axis record have names that say nothing about what they mean: `Vbpoff` and `FdSpecialName`. The first tells whether an axis runs horizontally. The second tells whether the axis order is reversed. Anyone reading the chart layout, tick spacing, label sizing or legend placement code has to work out their meaning from how they are used, which makes the code slow to review and easy to get wrong. The fields should carry names that state their purpose. Chart rendering output must stay exactly the same.

In the axis setup code, one of these fields is assigned from `catAxis.RangeOptions.ReverseCategories`. The other decides whether the axis length comes from `bounds.Width` or `bounds.Height`. That width-or-height choice is made when computing label step spacing and when computing `pointSize` for category offsets. `InitializeApp` also branches on it: with stacked text it returns 1 for one orientation and 2.5 for the other, and for rotated text it subtracts 90 degrees from the angle when the flag is false. The comment above the label-height code already says "a factor of 1 on a horizontal axis and 2.5 otherwise". So the first flag plainly means the axis is horizontal. The second flag is set from "reverse categories", and elsewhere from `TValueAxisOptions.Reverse`, so it means reversed.

The problem is only readability. The field names `Vbpoff` and `FdSpecialName` are unclear and hide those meanings. The declarations in `TAxisInfo` are the root of it, so the right fix is to rename them there, to `Horizontal` and `Reversed`. Adding comments or wrapper properties would leave the misleading names in every use. Because `TAxisInfo` and both fields are internal, a rename does not touch any public surface.

Every reference has to move together. In this file that covers the axis setup assignment, the step-length computation, the point-size computation and both branches in `InitializeApp`. Beyond this file, the following also need updating:
- the date-axis pixel offset code and `ToParseable`
- the gridline routine `AtLeastOne`, which passes the reversed flag into `DoFlush` and `PopAndAppend`
- the data-label code that hands old and new reversed flags to `CheckType`
- the axis setup loop, and the place that sets reversed from `TValueAxisOptions.Reverse`
- the category spacing code
- the legend-position logic that picks Top, Bottom, Left or Right

The `EffectiveReverse` getter and its doc comment should read `Reversed` too. The constructor parameter `vbpoff` should become `horizontal`, so call sites read sensibly.

Since this is a pure rename, the compiler will catch any missed field reference. Some things need checking by hand, though:
- Any reflection, serialization or string-based lookup of these field names would not be caught and probably needs a search.
- Constructor callers pass positional booleans. Renaming the parameter does not change their order, but any caller using named arguments would need updating.
- I should not swap in a different existing member such as `EffectiveReverse` where the raw flag is read today. `EffectiveReverse` returns false when `SingleLine` and `Obsolete` are both set, which would change behaviour.

The computations must stay byte-for-byte in meaning: the same width/height choice, the same 1 and 2.5 stacked-text factors, the same 90-degree adjustment, the same negated top edge and `startS` sign in `ToParseable`, and the same legend sides. I keep every expression intact and change only identifiers, so the inverted `!Horizontal` tests keep their exact polarity.

A test should pin the observable behaviour rather than the names:
- A horizontal category axis sizes its steps and point offsets from plot width, and a vertical one from height.
- Stacked axis labels use a factor of 1 horizontally and 2.5 vertically.
- An axis with reverse categories or a reversed value axis is flagged reversed and ends up with the same legend position and gridline order as before.

Rendering a few existing sample charts before and after, and comparing the outputs, would confirm that nothing moved.